If the compile request to the backend fails, or evaluating a newly added watch fails, the exception escapes the command and the user gets no feedback. The studio can also end up in a bad state. These failures should be caught and reported as errors in the studio's log, so the user sees what went wrong and can keep working.

The compile command checks for empty source, awaits `_api.CompileAsync(Source)`, then fills `Problems` and sets `StatusText`. Nothing guards that call. If the API throws (a network error, a server fault, a bad response), the exception leaves the relay command. Depending on how the generated async command handles exceptions, it probably goes unobserved or brings down the dispatcher. Either way the user sees nothing in the log. The add-watch command has the same gap. It adds the `WatchItem` to `Watches`, clears `WatchExpression`, then awaits `EvaluateAsync(w)` with no handler.

I'll wrap both awaits in try/catch and route `ex.Message` through the existing `Log("error", ...)`. That matches how the empty-source case already reports itself. When compile fails, `Problems` and `StatusText` keep their previous values because the throw comes before they are touched. The watch stays in the list even if its evaluation fails, which seems right, since the user can retry. Whether `EvaluateAsync` already catches errors internally still needs a look. A test should make the mocked API throw and assert that an error log entry appears and the command completes without throwing.